Two layout problems show up in the results display. A column's width grows to fit the key depth even when the key is not used, and so the key depth is not drawn. The clickable info area under a block of text also reaches one row lower than the text. Both should match what is actually drawn, with no extra width and no extra hit area below the last line.

The width measurement checks `keyDepth > 0` rather than `useKey`. A key depth that is still stored after the user turns the key off therefore still widens `thisLength`, even though that value is never drawn. I want the measurement to follow the drawing, so I require `useKey && keyDepth > 0`. I keep the `keyDepth > 0` part as well, because a used key with zero depth probably doesn't get a key depth text either. I could instead clear `keyDepth` when the key is turned off, but keeping the value lets it come back when the key is switched on again, so gating the measurement is the narrower fix.

In the info hit area, `infoP3` uses `y1 + textHeight`. The old comment claims `y1` is one row below the last string after the loop, and that adding a text height makes the polygon a row taller than the text. Since `y1` already sits at the bottom of the last string, I use `y1` directly. `infoP4` takes its Y from `infoP3`, so the bottom edge moves with it. Tests should cover a retained key depth with `useKey` false, which must not change the width. They should also check that the polygon's bottom equals the last row's bottom.